Code that reads text formats, such as the text-field metrics work now under way, cannot get much out of a text format. Font, size, colour, leading, alignment and letter spacing can be set but mostly not read back. The colour is packed into a 0xRRGGBB number, so its channels and alpha are not kept together. There is no single call to build a complete format, no bold or italic state, and no way to tell whether a format carries anything to apply. Formats should be fully readable, keep colour with its alpha intact, and still accept Flash-style 0xRRGGBB colours.

Today the colour setter that takes a Color32 packs r, g and b into a uint as 0xRRGGBB and stores the alpha on its own as a 0 to 1 fraction in Alpha. The public Color property is a uint with only a setter. Leading and Align are also set-only. Font, size and letter spacing sit in private fields with no public getter, and vertical alignment is only in VerAlign. So a text field that wants to report its format, as TextfieldMetrics does by holding a TextFormat, can store one but cannot read it.

The packing is the core of the problem. Once a Color32 becomes 0xRRGGBB, the alpha lives only in the float, and the colour cannot be rebuilt without recombining them. I will make the color field, the Color property and initIndividualColors all use Color32 and give Color a getter, so the channels and alpha stay together. I will still keep Alpha up to date as a fraction, because existing code probably reads it. I considered keeping a uint and moving alpha into the top byte as 0xAARRGGBB. I rejected it: a plain Flash value like 0x123456 would then read as fully transparent, which is the wrong default for Flash content.

Flash callers do think in 0xRRGGBB, so I am adding two full-value constructors. One takes a Color32. The other takes a uint, splits it into bytes with alpha set to byte.MaxValue, and passes it on. The top byte of that uint is ignored, so anything there is dropped and the colour is opaque. The Color32 constructor sets every field except direction and computes Alpha the same way the setter does. The setter reads value.a and the constructor reads color.A; I need to confirm both members exist on Color32 and agree. I am also adding getters for Font, Size (with a setter, since size is the value most often adjusted), VAlign and Letterspacing. I am adding Bold, Italic and their toggle flags, plus IsNullOrEmpty, which is true only when the font is null or empty and the size is zero or less. A default-constructed format therefore counts as empty, but a format with only a size does not.

The body of the Color setter, which is not part of this edit, now receives a Color32 and still needs a look to confirm it stores the value correctly. Any caller elsewhere that assigns a uint to Color will stop compiling and has to switch to Color32 or to the uint constructor. Places that read the old packed value also need checking.

Tests should pin down the following. The uint constructor given 0x123456 yields r=0x12, g=0x34, b=0x56, alpha 255 and Alpha 1. A Color32 with a=128 gives Alpha near 0.502 through both the setter and the constructor. Color, Leading, Align, Font, Size, VAlign and Letterspacing read back what was set. IsNullOrEmpty is true for a default format and false once either a font or a positive size is present.